The Schubkurbel load control (`Last`) registers under the wrong application: its `ZugeordneteApplikationen` reports Höhenverstellung. So it appears for the wrong application selection and not for Schubkurbel. It should belong to the Schubkurbel application only, the same as the Schubkurbel Lastausgleich control.

Right now `ZugeordneteApplikationen` in this Schubkurbel `Last` control returns only `Applikation.Hoehenverstellung`. That value probably came from another control. Whatever filters load controls by application will match it under Höhenverstellung and never under Schubkurbel. The sibling Schubkurbel Lastausgleich control is being pointed at `Applikation.Schubkurbel`, replacing `L50_65`. To be consistent, this control should return `{Applikation.Schubkurbel}` too. It keeps a single entry and does not add Schubkurbel alongside Höhenverstellung.

While I'm here, the `ValueChanged` event also implements `ILastControl(Of ...Schubkurbel.Schubkurbel).ValueChanged`. The `Applikationsdaten` control in the Fahrantrieb code is dropping the same second `Implements` clause and keeping only `ILastSteuerelement.ValueChanged`. I'll match that, which suggests `ValueChanged` is leaving `ILastControl`. I still need to check the other `ILastControl` implementers and anything that subscribes to the event through that interface. A test should check that this control is offered when Schubkurbel is selected and not when Höhenverstellung is selected.